The scene builder that sets up the control layout display in our test fixtures is hard to follow. One loop runs over twice the number of controls and uses modulo and index checks to decide, each time through, whether to make the text, a backdrop or a pad icon. The pad entries find their text again by looking up a child by name, and the non-pad entries never set isXboxControl at all. The field-wiring helper also looks up a field's type again even when the caller already has it. I want the same fixture, built in a way that is plain to read and sets every entry's flags explicitly.

Right now the layout builder makes an array of 2n entries and walks all of them in one loop. For i below n it creates the control's TextMesh under layout, meshes it, and adds a "Backdrop" SpriteRenderer. For i at or above n it gets the same TextMesh back with layout.transform.Find(p.ToString()), adds a "PadIcon" SpriteRenderer with a MultiSprite holding the pad icons, and sets isXboxControl to true. The parameter comes from i % n + 1. It works, but the reader has to keep both halves in mind at once. The name lookup is an indirect way to reach an object the builder made a moment earlier. And the backdrop entries never have isXboxControl written, so they rely on the entry type's default.

I would rather loop over the n controls once and build both entries for each control in the same pass. I create the text and the pad icon, then store the backdrop entry at index i and the pad entry at index n + i. The indices stay what they are today: backdrops first, pad icons second, with entry i and entry n + i sharing one TextMesh. The text is held in a local, so the Find lookup goes away. The field setup for an entry is the same in both cases except for the sprite and the Xbox flag, so I move it into a small static helper. It takes the entry type, the parameter, the text, the sprite and the flag, and it writes isXboxControl every time. isStandardControl (pitch through brake inclusive) and selectedScaleFactor of 1.5 stay as they are.

I also considered keeping the 2n loop and only tidying its conditions. The branching is the actual problem, though, so building both entries per control removes it instead of renaming it.

Hand has its own small redundancy. It calls FieldType(c, name) itself, but the first caller already has ft in hand from working out what to add. I will make Hand take the type as a parameter. The generic child helper has only its component type T in scope, not the field's type, so it passes FieldType(c, field) explicitly. The reflection walk over base types then runs only where it is needed. What Hand stores does not change: the GameObject, its Transform, or GetComponent of the type. A missing field behaves the same as before, because it is now passed in as null rather than looked up inside Hand.

One side effect is the order in which children are created under layout. Today all the texts and backdrops come first, then all the pad icons. After this, each control gets its text, pad icon and backdrop together. Names are unchanged, but anything that reaches these children by sibling index would see a different order. That is probably nothing, but I should check the tests for it. Entry order in textmeshcontroldisplays does not change.

A test should pin down the following. The array has exactly 2n entries. For every i below n, entries i and n + i have the same playerControlParameter and the same TextMesh. The backdrop entry has isXboxControl false, and its sprite has no MultiSprite. The pad entry has isXboxControl true, and its sprite's MultiSprite holds one sprite per XInput index. isStandardControl is true only from pitch through brake. A component field filled through the generic child helper still receives the right kind of object.